Every authorized gRPC call builds a brand-new service provider from the service collection just to get the token service. Token lookups therefore don't see the app's real registered instances, and each call wastes work and leaks provider objects. Interceptors should use the app's own container.

Right now AuthorizationHeaderInterceptor keeps the IServiceCollection and calls BuildServiceProvider inside the unary async interceptor on every call. That builds a separate container each time, so ITokenService resolves from a throwaway provider. Any singleton state, such as a cached token, is probably not shared with the rest of the app, and the built providers are never disposed. The fix is to hold an IServiceProvider and resolve ITokenService from it directly. The registrations already have one in hand: each AddTransient factory lambda gets `sp`, so I pass that to the interceptor instead of `services`.

I could build a single provider once at startup, but that still leaves a second container alongside the real one. Using `sp` keeps one container. All seven gRPC client registrations that create the interceptor have to switch from `services` to `sp`, with their isUserToken flags kept as they are. The blocking Task.Run(...).Result stays untouched. A test should check that the interceptor gets the same ITokenService instance the app's provider returns.